Layout handling in the form manager still refers to the old FormLayoutType member names Dialog and ListOrEdit. The enum now names these layout kinds Agenda and NameSpace. The load and save switches should use the current names so the project builds again and keeps the same per-kind behaviour.

When a form is constructed, the form manager switches on form.LayoutInfo.LayoutType. For the dialog case it calls LoadDialogLayout, and for the list-or-edit case it calls LoadListOrEditLayouts(form.LayoutInfo). On close it calls SetDialogLayout for dialogs and does nothing for list/edit, then calls SetFormOption in both cases. The shared enum now declares FormLayoutType as { Agenda, NameSpace }. Its doc says Agenda is the server-saved list/edit layout and NameSpace is the type-keyed dialog layout. frmDialog's comment ties it to NameSpace. So Dialog maps to NameSpace and ListOrEdit maps to Agenda.

I am only renaming case labels and leaving the branch bodies alone, so behaviour stays the same. Any other use of the old member names elsewhere in the project probably needs the same mapping, and I still need to search for them. A test should check that a frmDialog form (NameSpace) loads and caches its dialog layout. It should also check that an Agenda form reloads list/edit layouts on construct and saves nothing on close.